The localization jobs and related services refer to target systems, job types and states by names that no longer agree with each other. One part says SentDb/BackendDb, another Sent/Tolled, another Backend. The event-creation job should once again tag sent and tolled location events consistently and build against the current names. Its work should also run fully inside the execution wrapper, so failures are handled there and not lost.

Today `LocalizationEventCreateJob` checks whether `targetSystem` equals `TargetSystemType.SentDb`, and it records the last known tolled location with `TargetSystemType.BackendDb`. Elsewhere the same enum is used as `Backend`, `Sent` and `Tolled`. I'm moving everything to the two members the enum now defines: `TargetSystemSent` for the sent branch and `TargetSystemTolledOrLight` for the tolled one. `LocalizationDataSendJob`, `SentService` and the background service get the same treatment. I also need to check every other switch or comparison on this enum, because a stale name there probably won't compile.

The other problem is how the job hands its work to `_executionWrapper.ExecuteAsync`. It passes `async () => await CreateLocalizationEventAsync(context)`. If the wrapper takes a plain delegate, that lambda probably becomes async void. The wrapper would then return before the work finishes, and any exception would escape its handling. Blocking with `GetAwaiter().GetResult()` inside a synchronous lambda keeps the work and its exceptions inside the wrapper. I'm making the same change in `LocalizationDataSendJob`. That relies on Quartz running jobs off a synchronization context, which I should confirm. Tests should check that the sent path and the tolled path each create events with the matching enum value. They should also check that an exception thrown inside `CreateLocalizationEventAsync` reaches the wrapper.